The dashboard page code-behind and its companion file write out full namespaces such as System.Threading.Tasks.Task, Blazorise.ModalClosingEventArgs, Blazorise.CloseReason and Blazorise.Snackbar.SnackbarColor in some places and short names in others, sometimes within the same method. This makes the signatures noisy and the style uneven. I'd like these references to use the short type names consistently. Nothing should change at runtime: lifecycle overrides, confirmation prompts, modal-closing rules and snackbar notices must behave as they do now.

Right now the page's lifecycle overrides, OnInitializedAsync and OnAfterRenderAsync, and the confirm helpers ShowConfirmMessage, ShowConfirmMessageGeneral, ShowConfirmMessageParam and ShowConfirmMessageDCM all spell out System.Threading.Tasks.Task. OnModalClosing, meanwhile, already returns a plain Task and uses Task.CompletedTask. Because that compiles, the short name Task already resolves to the system type in this file, so shortening the rest cannot change which type is meant. In OnModalClosing, though, the argument and the close-reason comparison still go through Blazorise.ModalClosingEventArgs and Blazorise.CloseReason.UserClosing.

The fix is to drop the qualifiers and rely on using directives. I prefer that to the reverse, fully qualifying everywhere, because the short form is already the majority style and reads better in Blazor components. For the Blazorise names, I still need to check that the Blazorise namespace is imported for this class, either through a using at the top of the file or a project-wide imports file. In the companion file, SnackbarColor and SnackbarStack additionally need Blazorise.Snackbar in scope. If that import is missing, I'll add it there rather than keep the long names.

The main risk is ambiguity. If any other imported namespace also defines Task, CloseReason, ModalClosingEventArgs, SnackbarColor or SnackbarStack, the compiler will reject the short name or, worse, quietly pick another type. I'll check the project's own models and the other UI libraries in use for clashes before settling on this. The override signatures must still match the base component methods exactly. Otherwise override fails to compile, which at least makes the mistake loud.

Nothing else should move. The OnModalClosing condition, cancelClose or a reason other than UserClosing, stays the same. The first_time guard in OnAfterRenderAsync and the confirm texts are left alone, and so is the snackbar setup: colours, close-button icons and the 2000 ms interval. A clean build is the main check. Beyond that, a component test should still show the modal refusing to close for non-user reasons and closing on user action when cancelClose is false. It should also show Sent and Failed notices appearing with success and danger colours.